Chest shop goods carry no data today, so a shop entry for a chest cannot say which chest it sells. The periodic chest good has the same gap. Both need to identify the chest they grant, and this id has to survive serialization between server and client. Without it, the client cannot tell which chest a purchase opens, and it cannot line up the chest shown in the shop with the chest-opening flow.

Right now ChestGood is an empty message. It has a public parameterless constructor, the parsing loop only handles tag 0 and the default case and skips unknown fields, WriteTo writes nothing, the size is zero, Equals only checks the type, and PrintTo prints nothing. I am adding an int32 chest id as field 1 (tag 8). That means a private backing field, a ChestId getter, a read in the parse switch, a write and size computation, an equality check and a printed "chest_id". To match the other generated messages, such as PeriodicChestGood, I make the parameterless constructor private and expose a public constructor with chestId defaulting to 0. The static default instance still uses the private constructor. Existing callers of new ChestGood() still compile, because the optional-argument constructor covers them, though that is worth checking.

PeriodicChestGood already uses field 1 for period seconds, so its chest id goes in field 2 (tag 16). The new chest reward extension and the OpenChestResponse command also rely on chest ids, so the shop ids need to agree with those. The write is unconditional, so a zero id still goes on the wire. A test should round-trip a nonzero and a zero chest id and check that two goods with different ids are not equal.